Setting up the menu and race scenes leaves stray empty objects behind. Many components arrive with their GameObject fields already filled by blank placeholders. The host then points those fields at the real scene objects (the controls, view and buttons panels, the steering wheel, pedals and so on), but the placeholders stay in the hierarchy. These orphans clutter the scene, and lookups by name or active-state checks can hit a blank instead of the real panel. That makes menu behaviour, and the tests that check it, unreliable. After setup, each such field should point at the real object, and no unused placeholder should remain.

Right now this setup code assigns GameObject fields directly, for example `settings.GAZ = gaz`, `camPanel.controlPanel = controls`, `pause.buttonsPanel = buttons`, and `result.ControlPanel = Find("controls")`. Before that assignment, the field probably already holds a blank object made when the component was built through `Make`/`On`. Reassigning only drops the reference, so the blank stays in the scene. The same pattern repeats in the online, drift/racing and garage setup. In the garage, `categoriPanel` and `levelPanel` are even replaced by freshly made objects, which leaves the pre-made ones stranded as well.

I want one small helper that takes the field by `ref`, destroys whatever non-null object it currently holds, and then stores the new value. I will use it at every GameObject field that is repointed. This is better than hunting the blanks down by name afterwards, because the field itself knows exactly which object it owned. `DestroyImmediate` matters here: the tests check state right after setup, and with a deferred destroy the stray could still be found by `Find`. Fields that are not GameObjects keep plain assignment: `_SWheel` is a component, and the sprite names are strings. In the garage, the better fix is to reuse the pre-made `categoriPanel` and `levelPanel` and hide the level panel, rather than create replacements.

There are two edge cases. A null field is simply assigned. The helper must never be called where the field already holds the target object, because that would destroy the target itself. I still need to confirm that for each call site, especially `STEERINGWHEEL` with `wheelObj`. Tests should pin down that after loading the menu, names like `levelPanel`, `categoriPanel` and `Panel_Loading/panel` resolve to the live objects, with the expected active states, and that the category, level and colour flows still work.